When the printer does not advertise a feature, filling its combo box crashes on a null feature. There is also a second problem. Skipping the CustomMediaSize option means the combo's item positions no longer line up with the feature's option list, so the wrong option gets selected or saved. The dialog should tolerate missing features, and the selection should match the actual option.

The fill method looks up the feature by name with Features.Find and clears the combo. It then iterates feature.Options without checking for null, so any printer lacking that feature throws. It also skips CustomMediaSize entirely, yet it still sets SelectedIndex from feature.Options.IndexOf(feature.SelectedOption). Once one option is skipped, every later index is off by one between the combo and the option list. Anything that maps SelectedIndex back to an option probably picks the neighbour. I return right after clearing when the feature is null, so the combo is simply empty.

For the custom size, I could keep skipping it and translate indexes in both directions. Keeping a placeholder item is simpler. I add it, collapse it and disable it, so positions match and users still cannot pick it. The same null guards are needed where other code handles PageScaling, PageOutputQuality, DocumentBinding and the capabilities option lookup. Tests should check three things: a missing feature gives an empty combo with no exception; an option after CustomMediaSize selects its own index; and CustomMediaSize never shows.